Every caller that sets up a VoxelEnviromentTaskQueue or queues a chunk on it has to pass a next queue and a pass-to-next-queue flag, even when the queue is the last stage and has nothing to hand on to. Standalone and final-stage queues should be usable without spelling out those arguments.

Right now SetUp takes checkCurrent, checkNext, needToBeVisible and nextQueue, all required. TryAdd takes the chunk, a required tryPassToNextQueue, and background, which already defaults to true. A terminal queue has no successor, so its callers end up writing null for nextQueue and false for tryPassToNextQueue. That is noise, and it makes it easy to pass the wrong value. I'll give nextQueue a default of null and tryPassToNextQueue a default of false. These are the values a terminal queue would pass anyway, and background shows the same pattern already.

This keeps the current signatures, so existing callers compile unchanged and I don't need a separate overload. I still need to check how TryAdd behaves when tryPassToNextQueue is true but no next queue is set. A test should cover that: a queue set up without a next queue accepts a valid chunk through TryAdd(chunk) and returns true, and returns false for the same chunk when it is already queued.